ApiConnector carries some small readability noise. Several methods store an awaited result or a freshly built object in a local variable that is used only once on the next line. GetTimezoneOffsetInMinutes also names its TimeZoneInfo parameter "date", which misleads anyone reading or calling it. The class should read cleanly, with names that say what they hold and no throwaway locals. Behaviour must stay exactly as it is, including the re-login retry, the multipart file upload and the offset string format.

In ExecuteRequestAsync, the catch for an Unauthorized ApiException awaits HandleUnauthorizedRequestAsync into a local called response and returns it on the next line. HandleUnauthorizedRequestAsync does the same with the retried ExecuteRequestAsync call when shouldAttemptReauthorization is true. The multipart builder creates an UploadFileStream into a local ufs whose only use is being wrapped in FileStreamContent. None of these locals is inspected or logged, so I return the awaited expressions directly and build the stream inline. The ConfigureAwait(false) calls and the arguments stay as they are. The file is still opened while the request is being built, inside the existing try, so a missing path still throws before anything is sent and the surrounding catch still closes the files opened before it. Order of evaluation does not change: the stream is created before FileStreamContent and before Add, the same as now.

GetTimezoneOffsetInMinutes takes a TimeZoneInfo but calls it date. I rename the parameter to timeZone and update its single use. The method is internal, so a caller using the argument name in a named-argument call would break. I need to check the project and any test assembly with internals access for "date:" call sites. The body is otherwise untouched. It still takes BaseUtcOffset.TotalMinutes, returns "0" for zero, and otherwise flips the sign and formats with "N0" under the current culture.

This is a behaviour-neutral cleanup, so I am not adding new tests. The existing ones should still pass. They should pin down that a 401 leads to one retry with isRetrying true, and that a missing upload path throws before sending. They should also pin that UTC+2 yields "-120", UTC-5 yields "300", and zero yields "0".